The test files' comments still refer to internal work-tracking labels that mean nothing to a reader of the code. Examples are "group outRoom" and job codes like "B22 (G16)". The comments should describe only what each test checks, so they stay readable and accurate.

The header of the ban-pick test file says the tests belong to "group outRoom". The comment on HeroSwap_NeedsEachToOwnTheOthersHero opens with "B22 (G16):". Both labels come from how the work was split up. They say nothing about what BanSelHeroModel does or what the swap test asserts, and a reader has no way to look them up.

I'll remove the labels and keep the sentences that explain the rule and point to related tests, such as JobsMatchFiveRoomTests and JobsMatchTeamSwapTests. Those references are still useful. The first word of each trimmed comment needs a capital. The same cleanup applies across the other test files, where labels like B3, C7, closA, "issue 6" and "UIManager closure" show up, so the comments read the same way everywhere. No code changes, so no test behaviour changes and no new test is needed. I only have to make sure the edited comments still match what each test asserts.